The enemy death code in Corrompido, and in the other enemy scripts like Canhao and Escudeiro, updates the shared score and kill counter by a clumsy detour. It copies the static into a field or local, adds to it, and writes it back. It also keeps two point fields where only one means anything. Simplify this so the reward logic is easy to read and matches across enemies, with no change in behaviour.

Today Corrompido keeps two ints, pontos and pontos2. Start sets pontos2 to 5, which is the actual reward. In Morte, pontos is used only as scratch space: it takes Pontuacao.pontuacao, has pontos2 added, and is written back. The kill count does the same round trip through a local inimMortos and a local called magia that holds 1. The result is a plus-5 to the score and a plus-1 to Coragem.inimMortos, but it reads as far more than that, and the name pontos2 hides which field is the reward.

I plan to drop the scratch use and make pontos the only reward field, set to 5 in Start. Morte then adds it straight to Pontuacao.pontuacao and adds 1 straight to Coragem.inimMortos. The same shape has to go into Canhao (50 points) and Escudeiro (15 points) so all three enemies stay consistent. The hit flag and the Destroy with its 0.1f delay stay as they are. A test should kill one of each enemy and check that the score rises by exactly 5, 50 and 15 and the kill count rises by exactly 1 each time. It should also check that nothing else read the old field before Start ran.